The receipt entry form is still wired to the older common layer. It inherits from CommonFormBase and reads settings through AppGlobals, FormDefinitions and ControlUtil. The rest of the application has moved to the FRM_COM01_001 base form and the FK01, FKDef and CtlDef modules. Every partial file of the form needs to point at the new base class and modules so the form compiles and behaves like its siblings. The warehouse column, cut-price kinds and other option-driven behaviour must keep working exactly as before.

Today this partial declares ReceiptEntryForm as inheriting CommonFormBase. It types the DetailRow CUT_KBN field as FormDefinitions.genmCutTnkKbn. It also checks AppGlobals.gunyUSE_SOUKO against FormDefinitions.genmKyokaKbn.Ari before writing the SOUKO_RM cell. The other partials of the same class make the same switch: to FRM_COM01_001, FK01, FKDef and CtlDef. Since all partials of a VB class must agree on the base type, this file has to follow, or the class will not compile.

I'm swapping identifiers one for one rather than adding adapter shims. The enum members and global names stay the same (genmCutTnkKbn, genmKyokaKbn.Ari, gunyUSE_SOUKO), so only the qualifier changes, and the warehouse branch should keep its exact condition. I'm also declaring ZZ_SUCCESS, ZZ_INT_ZERO and ZZ_CRLF as private constants at the top of the class. Code later in the file probably uses these names, and they presumably lived on the old base class or elsewhere. I'd still want to confirm FRM_COM01_001 doesn't already expose the same names, because a clash there could shadow or conflict.

Beyond this file, I need to grep the remaining partials and the designer file for leftover CommonFormBase, AppGlobals, FormDefinitions or ControlUtil references. One partial spells the base as MiteRio.FRM_COM01_001 while others use the bare name. That is fine as long as they resolve to the same type. A test should pin down two things. First, the SOUKO_RM cell is written only when gunyUSE_SOUKO equals Ari. Second, DetailRow still carries the right cut-price kind after loading a slip.